The history screens for printed documents can only treat a printing as an opaque entry. They cannot read its rank or date, the model it came from, whether it is the latest printing of its document, or its follow-up and answer state. They also cannot update entries. Every history view should expose this information in the same way, so the screens can list, filter and reprint printings, and record answers to them.

Today BaseEditHistoView inherits DataEntity and declares only an abstract IdentifiantTiers, so the history screens have no common way to ask a printing for its rank, print time or model. IEditHistoView now carries Rang and DateHeureEdition. BaseModeleEdition now holds CodeModele, Titre and HasReedition through ICapaciteEdition, so a view can hand back its model and the screens can decide on a reprint. I plan to declare these as MustOverride read-only properties on the base class. Each concrete view maps them from its own tables, so the base class does not store the values itself. Rang and DateHeureEdition also implement the interface members directly. I also add Modele, EstDernierRang, IsDefinedEdit, IsDefinedSuivi, SuiviReponse and CodeReponse. CodeReponse stays empty until an answer arrives.

Recording an answer needs the entry to be updatable, so I switch the base to UpdatableDataEntity rather than adding my own update plumbing. Every concrete history view must then override all the new members and still fit the UpdatableDataEntity contract, which needs a look. Tests should check that the first printing has rank 0 and the reminders 1, 2 and so on, that EstDernierRang is true only for the highest rank, and that CodeReponse is empty before an answer.